The DoctorWorkstationViewModel partial class does not compile. One of its parts holds DiagUpdate, YjUpdate and a get-only YiJiFormat dictionary with built-in formats. The two methods are never called and refer to members no part of the class defines. YiJiFormat clashes with the copy that is set from configuration. The outpatient workstation has to build again.

This part of DoctorWorkstationViewModel declares three members. DiagUpdate sends diagnoses through Commond.DianZhen.DiagMenzhenRecordEditAsync. YjUpdate sends medical-technology items through Commond.DianZhen.MzYjxmEditAsync. YiJiFormat is a get-only dictionary backed by _YiJiFormat. Neither method has a caller. They name globalData, Commond, MzDiags, MzCase, MzYjxms and object.GetPropertyValue(Int), and nothing in the class supplies those, so the compiler fails. YiJiFormat also collides with the member of the same name in DoctorWorkstationViewModel.cs, whose value comes from configuration.

I'll wrap each of the three blocks in #if false, with a comment saying why it is excluded. I'm not deleting them because the logic is still there to read if someone needs it. I'm also not inventing stubs for Commond, MzCase and the rest, because that would mean guessing at behaviour. The other partial files get the same treatment for their dead members. Two things still need a look. First, that nothing binds DiagUpdate, YjUpdate or the excluded YiJiFormat by name, for example from XAML or through reflection. Second, that the configuration-set YiJiFormat covers every key the built-in dictionary had. The test here is simply that the project builds cleanly.